Route search in the track graph (`najdi_cestu`) has to cope with networks that contain a loop. A search that cannot reach its target must end and report no route instead of circling. A route whose start and target are the same station must come back as just that station. The new-train dialog relies on this to report "Trasa vlaku nebyla nalezena."

The existing tests for `najdi_cestu` use a graph without cycles. They check that an unknown target gives null, and nothing else covers loops. A search that does not track visited nodes can run forever around a ring such as A-B-C-A. It might also return a route that passes through the same station twice. The trivial case where the start is also the target has no test either. I want the search to mark what it has already expanded, return null once the reachable part of the network is used up, and return a single entry when the start equals the target.

I'll pin this down with a small graph whose edges are A-B, B-C, C-A and C-D, all added with `hrana.smer_sudy`. The route from A to D should read A, B, C, D by `uzel.nazev`. That order probably follows from the edge direction, so I need to check it against how `pridej_hranu` stores edges. A search for "X" on the same graph must return null. On the existing graph, asking for A to A should give exactly one element. The dialog tests that expect the route-not-found message depend on this null result.